Enemies currently decide what counts as ground by whether the collision node is a hero-type or enemy-type node, not by the kind of surface. As a result they don't stand on solid floors, and they don't jump up through one-way platforms correctly. Enemies should treat solid surfaces as ground at all times. They should treat one-way platforms as ground only when landing on them from above.

Right now the ground check in the enemy's collision handling accepts a hit node as ground under two conditions. Either its HitFlags include any ALL_HERO bit, or it has an ALL_ENEMY bit while the hit did not start inside and vel.Y is at most zero. This mixes up who a node collides with and what kind of surface it is. The comment justifies the enemy-type branch as letting enemies stack, but a node's collision category says nothing about whether it should block from every side. So solid geometry that isn't tagged for heroes may not count as ground. Pass-through platforms also aren't distinguished at all.

I'm keying the check on surface type instead. A node with SOLID is always ground. A node with ONE_SIDED_PASSTHROUGH keeps the existing guards: startInside must be false and vel.Y must be at most zero. That way an enemy rising through a platform isn't snapped onto it, and one that begins overlapping it isn't caught. I'm keeping vel.Y <= 0 rather than < 0, so an enemy resting on a platform with zero vertical velocity stays grounded. A node carrying both flags is treated as solid.

Tests should cover four cases: landing on a solid node, rising through a one-way node, landing on a one-way node from above, and starting inside a one-way node. The touchingSticky reset before the check stays as it is. I still need to confirm that the level data actually sets SOLID and ONE_SIDED_PASSTHROUGH on the intended nodes. I also need to check whether the hero or other movers still use the old flag-based test, and whether enemy stacking still works after this change.